Several identifiers in the server-side page classes are misspelled or misleading, and this makes the code harder to read and search. In BackEndlogic, the field holding extra request parameters is spelled "additonalParamTable". It should be spelled correctly, and behavior must stay exactly as it is now.

In BackEndlogic, Page_Load walks the request parameters. Any parameter that is not the app state goes into a Hashtable field named additonalParamTable, and that table is then passed to PerformLogic together with the deserialized jObject. The only problem is the typo in the name, which makes grepping for "additional" miss it. The same kind of cleanup applies to other files: WebServcClient, params1, and a restproxy field called Protocol that actually holds the HTTP method.

This is a plain rename to additionalParamTable, applied at the declaration, at the Add call, and at the PerformLogic argument. I keep Hashtable and the call signature as they are, because changing types would go beyond a rename. The field is private to the page by default, so no outside callers should break. It is still worth a quick search in case any markup or code-behind refers to the old name. No new test is needed beyond a successful build and a request with extra parameters that still returns the same JSON.